After the last image is deleted, the editor's controls still fire handlers. The frame scroll bar, the RGB-to-HSV checkbox and the other parameter controls then throw because there is no image list. Using these controls with no image loaded should be harmless. Drawing helpers should also stop leaking GDI objects.

Deleting every image leaves imageInfo null, but the handlers still index imageInfo[editingImageIndex] right away. frameSelect_Scroll only checks userInput before reading from the list. The RGB-to-HSV checkbox handler writes HSVToRGBFlag and calls createPETSCII whenever UIHSVToRGBUser is zero. I want an early return when imageInfo is null, not disabled controls. The planned test changes the palette mode with no image loaded and expects the next opened image to pick it up, so the controls have to stay usable. In the checkbox handler the null check goes inside the UIHSVToRGBUser == 0 branch. That way the else path, which probably decrements the counter, still runs. The same guard is needed in the colour-channel text boxes, the brightness slider and singleColour.

Separately, the helper that draws the two marker rectangles creates a Graphics and a brush and never frees them. I will dispose both after the last FillRectangle and before returning the image. A test should delete every image, then drive each of these handlers and check that none of them throws. Exporting a PRG should still work, and a newly opened image should take the palette mode chosen while the list was empty.